The prayer announcement test pairs the player through the pairing page's code flow and then starts the lifecycle, and it does so with its own inline copy of the same steps the shared announcement helper already runs before waiting for music. The test should instead reuse that shared pairing-and-start logic, so there is one place to keep correct.

Today OnlineWithMusicAsync in AnnouncementRun does two jobs. It pairs through a PairingCodeFlow polling every 250 ms, waits for a code, has the backend pair it, waits on Paired, and asserts that PlayerLifecycleService.StartAsync returns true. It then waits up to 25 seconds for music on at least `zones` distinct mixers, with every music channel's HeardVolume above 0.5. The prayer test in AnnouncementTests needs only the first job, because it waits for a prayer rather than music, so it has its own copy of the flow. That copy is why that file imports the Pairing namespace and NullLogger.

I'll split the pairing-and-start half into its own public static method and have OnlineWithMusicAsync call it and then do the music wait. The prayer test will call the new method, and the now unused usings can be dropped. I'm keeping the music wait in the caller instead of adding a flag that skips it. The disposal of the `using var flow` stays within the new method, which ends right after StartAsync, so the flow is disposed earlier than the prayer test's copy, which lived until the end of its enclosing block. The prayer test should still observe ("Dhuhr", 5), and the zone tests should still wait for music exactly as they did before.